When a shot crits or applies a hacker stack, the volley pauses for a second. The shoot ability still completes before that pause ends, so the next action can start while the attack coroutine is still running. The ability should finish only after the whole volley, pauses included.

Right now the main routine sets _completeDelay to 0.10f and starts DoWeaponAttack as its own coroutine. It then does a single WaitForSeconds(_completeDelay) and calls Complete(0.1f). WaitForSeconds takes the value once, at the moment it is created. DoWeaponAttack does extend _completeDelay up front, but inside the volley, when hackerSpecial.ApplyCritStack or ApplyStack succeeds, it kills the weapon sound and waits 1f more without adding to _completeDelay. Even if it did add to it, the wait already running would never see the change. That is why Complete fires early.

I'll make each of those two 1-second pauses add 1f to _completeDelay. I'll replace the fixed wait with a loop that yields one frame at a time, adds Time.deltaTime, and compares against _completeDelay again on every frame. That way any extension made mid-volley is honoured. I'm not making the outer routine wait for the coroutine itself, because that would change how _completeDelay already sets the ability's timing. A test should check that Complete is not called until after a crit plus a stack pause, which means at least 2 extra seconds.